Throughout the DataLib record classes, the code that fills fields from a data reader wraps every typed reader call in a cast to the type that call already returns, for example a (long) cast on GetInt64 or a (string) cast on GetString. The casts do nothing, clutter every load routine and trigger redundant-cast warnings. I want these no-op casts cleaned out everywhere, with loading behaviour left exactly as it is. That includes NULL becoming 0, false or an empty string.

In this class the reader loop switches on the column name. For ID, Deleted, Revision, CompanyID, Name and Description it assigns the current and original fields together from a conditional. When IsDBNull is false it uses the typed getter. Otherwise it uses a default of 0, false or "". Each getter result is cast to the type it already has: GetInt64 to long, GetInt32 to int, GetBoolean to bool, GetString to string. These casts compile to nothing, so the only reason to touch them is readability and quieting the analyzer. The sibling classes follow the same pattern, so the cleanup should cover all of them for consistency.

I drop only the cast on the getter side. I leave the typed defaults such as (long)0 and (string)"" alone. They are also redundant, but removing them is a separate judgement, and the other files write their defaults in varying styles. Enum conversions like EGroupPermission or ETrackerFace keep their outer cast because that one actually converts. Only the inner redundant cast goes. Nothing changes semantically: the branch types already match the fields, NULL handling is the same, and both the current and original values are still set. A test that loads a row with values and a row with NULLs, then checks the loaded values, the defaults and that no pending edits are reported, would pin that down before and after.